The game singleton exposes three countdown and stamina hooks called SCallback1, SCallback2 and SCallback3. The names say nothing about what each one carries. The only hint is a doc comment that lists the three purposes in order, so anyone wiring up a panel has to count positions to know which hook gets the stamina countdown text, which gets the changed stamina value, and which gets the extreme-offer time. That makes wiring mistakes easy and the panel code hard to read. Each hook should have a name that says what it delivers, and every panel and test that assigns one should be updated to match.

The Game class has three public fields of type SCallback. The doc comment above them describes three purposes: the stamina countdown text, where an empty string hides it; the changed stamina value; and the extreme-offer time, where null means it has ended. The comment maps these to the fields only by order. In the code, SCallback1 receives the formatted time to the next stamina point once a second and gets "" from StopCountDownStamina. SCallback2 receives CurStamina as a string after stamina is added, after it is spent, and on each tick that restores a point. SCallback3 receives FormatTime(mExtremeSeconds), or null once the seconds reach zero, both when the extreme countdown starts and on each tick.

The fields do not behave wrongly. They are just opaque. A reader of KXPlayerPropertyPanel sees SCallback1 and SCallback2 assigned to StaminaCallback1 and StaminaCallback2, which are equally vague names, and has to open Game to learn which is which. Swapping the two would still compile, because both carry a string, so the names are the only real guard against that mistake.

I plan to rename the fields to StaminaTimeCallback, StaminaChangedCallback and ExtremeTimeCallback, and leave their type and behaviour alone. I am not turning them into C# events or adding registration methods, even though the "replacing any earlier panel's handlers" comment in the panel hints at that design question. Moving to events would change the replace-on-assign semantics the panels rely on, and that is a separate decision. A rename keeps this change purely mechanical. I also leave the panels' own handler names alone. KXMainPanel already has a private method called ExtremeTimeCallback, so after the rename its assignment reads Game.Singleton.ExtremeTimeCallback = ExtremeTimeCallback. That compiles, because the left side is qualified by the instance and the right side resolves to the panel's own method. It reads a little oddly but is unambiguous.

Inside Game, every null check and invocation has to follow the rename. That covers the adding and spending paths that report stamina changes, StopCountDownStamina, the per-second stamina tick (both the restored-point report and the else-if branch that sends the time to the next point), StartCountDownExtremeTime, and the extreme tick. The doc comments on StartCountDownStamina and StartCountDownExtremeTime name the old fields, so they need the new names too. The summary above the fields can stay as it is, since its order now matches the names.

Outside this class, KXPlayerPropertyPanel assigns the two stamina hooks and KXMainPanel assigns the extreme one. The GameTests case that collects countdown strings assigns the time hook through a lambda. All of these need updating. Because the fields are public, any other assignment elsewhere in the project would fail to compile after the rename, so the compiler will catch stragglers. It is still worth a quick search for the old names in scenes, prefabs or reflection-based code, where the compiler would not help.

For testing, the existing countdown test should keep passing with only the field name changed. It already pins down that the time hook receives the formatted countdown strings and the empty string when counting stops. It would help to also assert that the stamina-changed hook gets the new CurStamina string when a point is restored. A similar check should confirm that the extreme hook receives null once mExtremeSeconds reaches zero. Together these tie each new name to the payload it promises.